Two readings of the same mount point never compare as equal, even when every field is identical. The reason is that the options collection is compared by reference, and each reading gets its own instance. The hash code also changes from one reading to the next. Equality and hashing should depend on the option values, so that identical snapshots are equal, hash the same, and can be deduplicated or used as dictionary keys.

Right now `AMountPointInfo.Equals` compares the scalar fields by value. For `Options` it uses `ReferenceEquals`, and `GetHashCode` folds in `Options?.GetHashCode()`. That is also reference-based for an ordinary collection. Two `MountPointInfo` calls for the same path build separate option collections, so the objects are always unequal and their hashes drift. I'll compare the options with `SequenceEqual`. The order in which the mount options are listed is stable for a given mount, so order-sensitive comparison is acceptable and cheaper than a set comparison. For the hash I'll join the options with ',' and take the ordinal string hash. That agrees with `SequenceEqual`: equal sequences give equal joined strings.

Two edge cases matter. First, the old hash treated a null `Options` as 0, and the new code calls `SequenceEqual` and `string.Join` directly. That assumes `Options` is never null, which I should probably confirm where it gets populated. Second, joining can make distinct sequences collide, for example an option containing a comma. That is only a hash collision, not a false equality. For the test, I'll read "/system" twice and assert that the readings are equal and hash identically. Free space can shift between reads, so the check has to retry until a stable pair appears rather than asserting once.